When the user fleet add/edit view model loads without an existing fleet, as when a new fleet is being created, it throws a null reference. The load should finish normally in that case and leave the busy indicator balanced, so that adding a fleet works.

The load path always calls AvailableVesselList.SetFleetId(ExistingFleetDetail.FleetIdentifier). It then calls AddIsBusy and AvailableVesselList.Refresh, and relies on the list's OnRefreshComplete to decrement the busy count again. After that comes the final RemoveIsBusy. ExistingFleetDetail is probably null when there is no fleet yet, for example in add mode. Dereferencing FleetIdentifier then throws, which skips RemoveIsBusy and leaves the view model stuck busy.

I'll guard the fleet-id assignment, the paired AddIsBusy and the Refresh together with a null check on ExistingFleetDetail. Passing a default id and refreshing anyway would be the other option. I'm not taking it, because it could fill the available vessels from an unrelated query, and it would depend on OnRefreshComplete firing. Keeping AddIsBusy inside the same branch as Refresh keeps the increment and decrement matched. RemoveIsBusy stays outside the branch, so it runs in both cases. A test should load with a null ExistingFleetDetail and assert that no exception is thrown, that IsBusy ends false, and that Refresh is not called. A second test should check that the existing-fleet path still sets the id and refreshes.